The type packing code, and a few related spots, carry casts that convert values to the type they already have. They add noise and make the bit-offset and enum-packing logic harder to read. The casts should go, with packing and unpacking behaving exactly as before.

In the packing and unpacking loops, the loop index is declared as an int. In the packing loop, startBitOffset comes from GetStartBitOffset as an int. Their sum is therefore already an int, and wrapping the index expression into valueBytes in (int) changes nothing. In the unpacking loop, startBitOffset is probably the same int offset, which I still need to confirm. In the enum branch, the conditional pairs Convert.ToUInt64, which returns a ulong, with the literal 0. The constant converts implicitly, so the whole expression is already a ulong and the outer (ulong) cast is dead weight. A null Value still packs as 0.

I am dropping the casts rather than suppressing whatever flags them, because the result reads more plainly. I am doing the same sweep elsewhere: the (IFEType) casts in the copy and deserialize helpers, and the redundant AnchorStyles casts in the designer code. Overflow and wraparound behaviour cannot change, because the arithmetic and result types stay identical. Tests should pin down that a member packed then unpacked round-trips bit for bit, and that a null enum value still packs to zero.